Building the WPF front end for the GHN AT programming tool produces a steady stream of compiler warnings and IDE suggestions. Most come from catch blocks that declare an exception variable and never use it. There are also redundant ToString calls on values that are already strings, a duplicated assignment in the checkbox-disable path, and explicit Action casts around Dispatcher.Invoke lambdas. The noise buries warnings that matter and makes the file harder to read. Please clean these up without changing how the UI behaves: error handling, console messages, timing and control state should all stay exactly as they are.

This window class wraps almost every handler in a try/catch that reacts in a fixed way. Depending on the handler, it calls OnFailReceived, sets txtConsole.Content or calls UpdateConsole with "Fail", sets retValue to DLL_LIB.ErrorCode.ERROR, resets dialogResultTag to an empty string, or ignores the error in the footer-version code. None of these catch bodies ever reads the exception object. Every "catch (Exception ex)" therefore declares a variable that is never used, and the compiler warns about each one. The fix is to drop the name and keep "catch (Exception)". Catch semantics stay identical: the same exception types are caught and the same recovery runs.

I considered collapsing these to a bare "catch" but decided against it. Keeping the type makes the intent explicit and matches the existing style. I also thought about logging ex.Message, but that would change behaviour, which is out of scope. The silent "//ignore" in the footer block stays as it is.

The other noise is redundant conversions. comboInfo.Name, sfInfo.Name and btnEditClickInfo.Name are FrameworkElement.Name, which is already a string, so calling ToString before Split does nothing. The element of btnClickTag from Split is a string too, so the ToString in the FindName concatenation is pointless. newUserIDValue is assigned straight to newUserID with ToString. Whether that is safe depends on its declared type, and I still need to confirm it is a string, probably a field or out parameter filled by the edit dialog. If it is a string, dropping the call is behaviour-neutral. One difference is real, though: on a null string, ToString throws a NullReferenceException and plain assignment does not. Here the value is probably only set after the dialog returns "ok", and the code that follows already treats an empty newUserID as failure. I still need to check how it handles null.

In the self-filter refresh loop, a disabled checkbox has IsEnabled set to false twice in a row. The second assignment is a pure duplicate, so removing it leaves the checkbox unchecked, silver and disabled, exactly as before.

In the success and fail status helpers, the worker thread calls this.Dispatcher.Invoke with "(Action)(() => ...)". On current WPF, Dispatcher has an Invoke(Action) overload, so the lambda binds without the cast and the call stays synchronous. The sequence of "Success" or "Fail", a 3000 ms sleep, then "Ready" does not change. I need to make sure the project targets .NET Framework 4.5 or later, where that overload exists. Otherwise removing the cast would send the lambda to the Delegate overload and fail to compile. BeginInvoke calls that already use "new Action(...)" can stay as they are.

Nothing outside this file needs to change, and there is no new logic to test. The check is that the build produces no unused-variable warnings from these catch blocks and no new errors. A quick manual pass should confirm four things still behave as before: editing a device user ID updates the label, toggling a self-filter checkbox sends the command, changing an attenuation combo addresses the right device from the split Name, and a forced failure still shows "Fail" and then "Ready".